The persistence test checks more than persistence. Besides showing that settings survive a restart, it asserts which object the singleton points to and repeats a write-skipping check in the second half. It should stay focused on what a player relies on: saved values coming back after a restart.

Right now the test builds a first SquaishPersistence, asserts that SquaishPersistence.Instance is that object, and changes some settings. It then resets the host, points it at the same prefs file and builds a second instance. It asserts Instance again, reads back AudioMute, GetSelectCatId and the stored difficulty, and then deletes the difficulty key and calls SetDifficulty(1) to check that the key is not written back. The first half already does a delete-then-set-again sequence with SetDifficulty(2), so the second-half check probably covers the same write-skipping rule a second time. The Instance identity asserts check how the singleton is wired, not whether anything persists.

I'll drop both Instance asserts and the repeated difficulty sequence. The values read back after the restart stay, and so does the closing MuteSFX(false) check. The other suites are moving to the shared TestHost helpers in the same spirit, trimming tests down to what they are named for. The test should still pin that AudioMute, the selected cat and the difficulty reload from the file after a reset.